Steering the player's locomotive at sea is broken or missing. Holding the horizontal axis should turn the ship by a bounded, steerable amount, and forward thrust should move it along the direction it now faces. Without this, players cannot navigate the ship properly.

The locomotive service exposes a PlayerTransform that the test harness can read. The tests already drive input through commands such as "axis", "frames" and "hold", so steering can be checked from the outside. What is missing is a guarantee that horizontal input turns the ship about its z axis by a controlled amount, and that vertical thrust moves it along its own up vector. I probably need to look at how the movement code reads the axes and applies rotation, so that rotation rate scales with a steerable degrees setting and translation follows transform.up, not a fixed world direction.

The test should pin down both halves. First, a positive Horizontal axis held over the window and then 120 frames should change the heading, measured with Mathf.DeltaAngle to handle wraparound, by between -30 and -2 degrees. That range expects a clockwise turn of modest size. Second, holding Vertical for 120 frames should displace the ship with a dot product above 0.95 against locomotive.up.